Archiving mails with a very long subject fails or produces paths that are too long. The subject is supposed to be shortened until the full archive path stays within the length limit, but the name keeps the whole subject. Folder names built from mail data can also contain colons, which are not valid there. On top of that, when the user cancels during archiving, attachment links are still written into the mail, and a file info entry is created when the file could not be written. Archiving should produce valid, length-limited paths and leave things untouched when the operation does not complete.

The file name builder runs a do-while loop that lowers subjectLength by 5 on each pass and rebuilds the name while the archive path plus name is longer than 245. The rebuild replaces the SUBJECT variable with removePathSeparators(details.Subject) and never applies the length, so the loop cannot shorten the name. I will cut the subject to MaxLength at that replacement, but only when MaxLength is above 0, because I take 0 to mean no limit. That is also why the loop condition changes from subjectLength >= 0 to subjectLength > 0. Under the old bound a pass could run with a length of 0 and produce the full subject again. I assume subjectLength reaches the builder as MaxLength; that wiring still needs a check.

For the folder path, I take out every colon except one at index 1, since that is the drive letter (the loop runs while LastIndexOf(":") > 1). A colon inside the path becomes a space. A colon at the very end is dropped. UNC paths starting with two backslashes have no colon at index 1, so every colon in them is replaced, which is what I want. This has to happen before the Directory.Exists check, so folder creation only ever sees the cleaned path.

archivingResult tells me how the user answered. A value of 1 means cancel, so the attachment-link block should not touch the mail's body or attachments. A value of 2 means carry on even though the file cannot be written, so a leftover file at archivFileName must not get a FileInfo. A test should save a mail whose subject is the phrase repeated 25 times. It should check that the file name is a prefix of the subject and that the combined path is at most 245 characters.